The status check in MyMotoSecondState that gates the attack logic is wrapped in a redundant extra pair of parentheses and uses a tab indent that doesn't match the spaces used around it. This makes it harder to read. The condition should read plainly, with behavior unchanged.

Right now, after the early return when the scene's m_eStatus is SceneState.STATUS.SLOW, the code tests whether m_pOwner.m_eStatus is WALK, MOVE_LEFT or MOVE_RIGHT before it runs the attack check on m_MotoWeapon1. The whole disjunction sits inside an extra set of parentheses inside the if's own, which adds nothing and makes the line look as if a grouping with some other operator was intended. I'm dropping the outer pair so the three equality tests joined by || sit directly in the if. Because only || joins the terms, evaluation order and short-circuiting stay the same, so the logic is unchanged.

The line begins with tabs while its neighbours use spaces. I'm limiting this edit to the parentheses and not reformatting the rest of the block, to keep the change small. No test should see any difference. At most, a check that attacks still fire in the walk and both move states, and not in others, confirms nothing shifted.